The asset cache's public API misspells "strategy" as "Storategy". This shows up in the factory-creation method and in the strategy interface. Every caller has to repeat the misspelling, which makes the API harder to find and search for. I want the method and interface spelled "Strategy" consistently, with every caller updated so the project still builds.

Right now, Load in this class builds a stream XML strategy through CreateStreamXML.New and gets a factory from BravonexAssetCache.Instance.CreateFactoryByStorategy. The local variable is also named storategy. The same misspelled method is called from sprite models, movie images, the scenario loaders and the asset combinators such as SpriteSet, SpriteBlending and TextureToSprite. The interface IAssetStorategy<T> appears in many signatures too.

I'm renaming the public surface, meaning CreateFactoryByStrategy and IAssetStrategy<T>, and I'll fix the local name here since it's trivial. I'm leaving private fields and the Storategy property names elsewhere for now, because renaming overridden members widens the change without helping callers.

The rename is purely mechanical. Loading, download and encryption behaviour stay the same, and this Load still reads in both download callbacks. Generic call sites such as CreateFactoryByStrategy<byte[]> need the same update. The cache's definition and the interface declaration also have to be renamed; I still need to look at those. The test that matters is a clean compile with no remaining references to the old names.